Tapping download on an invoice writes the PDF, but on Android 7 and later it fails to open in a PDF viewer. The app hands the viewer a file:// URI, which the platform no longer lets leave the app. The downloaded invoice should open in the user's PDF viewer on current Android versions.

Right now the fragment builds an ActionView intent with ClearTop and points it at the file with Android.Net.Uri.FromFile(file). From Android 7 on, passing a file:// URI to another app is rejected, so the viewer never gets the PDF. Disabling the strict-mode check would only hide the error. The proper route is a content URI from an AndroidX FileProvider under the authority PackageName + ".fileprovider". The intent also needs GrantReadUriPermission so the viewer can read it. I'll OR that into the existing flags so ClearTop stays set. The ResolveActivity lookup and SetDataAndType with "application/pdf" stay as they are.

GetUriForFile throws if no provider is declared for that authority, or if the file's directory is not covered by the provider's paths. So the manifest entry and a paths resource probably need adding, matched to wherever the PDF is written. The UI test should assert that the viewer intent carries a content:// URI of the app's fileprovider authority. It should also check that the PDF file is still created with the right contents.